Registering a boss ranking score only ever reports back on success. When the request fails, or the server answers without "result" or without "worldranking", the caller never hears anything. Callers can then wait forever or never know the submission was rejected. Every response should produce an answer, with failures reported as false.

Today `Receive` in `Web_RegistBossRanking` returns silently when `nResultCode` is -1. It also returns silently when the parsed JSON lacks a "result" key, and does nothing when "result" is present but "worldranking" is missing. It calls `callback(true)` only in the one case where both keys exist. The doc comment even says the callback is never called otherwise. Any UI waiting on this callback has no way to tell a rejection from a pending request.

I'll keep the single `Action<bool>`-style callback and make each early exit and the missing-"worldranking" branch call it with false, null-checked the same way as the success path. I won't add a separate error callback, because the bool parameter already carries the meaning and existing callers keep working. I'll also update the doc comment. The existing network test, which today expects nothing to be called when the server rejects the request, should instead track a nullable result. That pins down that the callback fires exactly with false in the rejection case, and with true when a world ranking comes back.